The scene builder gives the Tile Tier Handler the tile prefab assets themselves as the first entry of its fire, lightning and wind lists. Whatever the game does to that first entry at runtime then probably acts on the shared prefab rather than on something owned by the scene. Each list should instead start with a scene-owned, inactive copy of the tile, so the tier tables stay readable while the prefabs stay untouched.

Right now the builder passes `fireTile.GetComponent<BurningTileEffect>()` and the matching lightning and wind components straight into `TileTierHandler`. These are the same tiles the terrain builder places. The first element of each list is the reference whose tier tables the tier panel, the hellement effects and the descriptions read, and each placed tile appends itself after it. Because that first element is a prefab component, the scene holds a reference into an asset. Any runtime change to it, or any call that assumes a live scene object, probably lands on the prefab and can leak across plays or into every later instance.

I'll build a "Tile Tier Handler" object with an inactive "Tile Effects" child, assuming that is what the `false` argument to `Obj` does; I still need to check that. A small local `Effect<T>` helper instantiates each tile under that child and returns its component. Keeping the copies inactive means they don't render, don't take part in play, and probably don't run their Start or Update logic, yet their serialized tier tables stay readable. A separate inactive parent is cleaner than deactivating each copy by hand. Parenting the copies under the handler keeps them with it in the hierarchy. I still need to check whether `Awake` on these components does something unwanted when they are instantiated into an inactive parent, and whether anything counts all tile effects in the scene. A test should pin down that the first entry of each list is a scene object, inactive in the hierarchy, not the prefab asset, and still exposes the same tier tables.